The mothership boss script is hard to read and maintain because many locals and parameters have throwaway or unclear names: colhelp, c11color, wwhat, spawnn, cintz, rann, BTimer, tempp, help, CloneHelp2, nn, n, rott, and setLots(a1, b2, d). Anyone touching the hit flash, damage rolls, Bezier movement or clone spawning has to decode them first. Give them names that say what they hold, with no change to gameplay. Keep the sibling hard-mode mothership and mothership-parts scripts consistent, so the same concept has the same name across all three.

The script works, but its local names hide what it does. In the hit-flash branches, a copy of originalMat (or originalMat2 for the assaultBot renderer) gets a grey colour computed as 5 minus 20 times val. That copy is assigned to the side body renderers and, for the two side branches, stored in sideMat. The variables are called colhelp and c11color. ChargeSpawn fades a renderer's alpha up in steps, but the parameter is wwhat. The shrink loop that scales the boss and darkens Effects uses cintz. The clone routine keeps reassigning help, and setLots takes a1, b2, d. None of these names help a reader.

I plan to name each thing by its role. The flash material becomes hitMat and its value brightness. The ChargeSpawn renderer becomes glow. The minion counter becomes spawned and the shrink factor becomes fade. Every Random.Range result used for a threshold becomes roll. In the damage code, CloneHelp2 becomes cloneFactor, since it is PlayerScript.cloneDmg / 100 or 1. The Bezier catch-up loop keeps advancing BezierTime while the new curve point is less than Speed * Time.deltaTime - 0.005 away. So its flag becomes tooClose and the measured value becomes curvedDistance. The spawned copies of the boss are images: setLots stores its bool in isImage and sets parent only when it is true. So help becomes image, and setLots gets point, asImage and original. In the spawning routine, rott becomes spawnRotation, nn becomes swarmer (the smallennemy instance) and n becomes copter (the biggerennemy driven by pathCopter).

I am keeping this to pure renaming. I considered a bigger cleanup, since the code invites one: the flash blocks repeat FindChild chains, ChargeSpawn repeats its colour-and-assign steps, and the clone spawns come four times. Folding any of that into helpers would change structure at the same time as names. That makes review harder and raises the risk of a timing change in the coroutines. Renames can be checked mechanically, so I want that step on its own first.

There are a few edge cases. Some new names are common words (fade, roll, image, glow, point, original, other), so I need to check the class and the EnemyScript base for fields with those names. A local with such a name would shadow the field inside its scope and quietly change what the code reads. parent is already a field and stays as it is. roll and hitMat are each declared in separate methods or sibling blocks, as their old names were, so they do not clash. OnParticleCollision is a Unity message, so renaming its parameter to other does not affect how it is called. setLots is public, though. Any caller that uses named arguments would break, so I need to search the project for calls to it. The calls I know of, in the clone routine, pass arguments by position.

The same concepts appear in MothershipScriptHard and in MothershipPartsScript. The hard variant has the same clone loop and hit-flash blocks under other unclear names (help, pjo, bebeto), and I will rename them the same way. MothershipPartsScript's OnParticleCollision forwards its argument's tag in ChildCollision; its parameter becomes other to match this script's handler. Keeping the names identical lets a reader compare the easy and hard versions line by line.

No behaviour should change, so a test should pin down what already happens. After setLots, a clone should carry the original's Bezier state (StartX/StartY, EndX/EndY, BezierTime and the rest) and its lifePoints and startLife. It should have isImage set and parent set only when asImage is true. The flash colour should still come out as 5 minus 20 times val, and the critical branch should still double damage while applying cloneFactor and GetScater. Beyond that, the project must compile and a boss encounter should play the same as before.